The tool-bag HUD script and several neighbouring game scripts are full of casts that do nothing: component references wrapped in an explicit cast to Component before touching gameObject, renderer, audio or transform; Unity objects cast to bool just to test whether they exist; a Hash variable cast back to Hash on every use. They make simple input and drag logic hard to read and hard to review. I want these scripts tidied so they read like ordinary Unity code, with exactly the same in-game behaviour for opening the bag, picking, dragging and returning tools.

Right now HUDTool reaches everything through redundant casts. In Start it writes ((Component)Tools[i]).gameObject.transform.position into ToolsPos and commits each exSprite the same way. Update builds a ray from ((Component)this).gameObject.camera, and checks the hit collider's tag through ((Component)hitInfo.collider). It plays sounds through ((Component)this).audio and tests navigation and ToolInHand with (bool) casts. While a tool is dragged it moves ((Component)ToolInHand).transform. On mouse-up it fills a Hash whose every Add call is wrapped in ((Hash)(hash)). None of these casts changes what the code does; they are just noise.

The casts are no-ops for a simple reason. The code already calls .gameObject, .renderer and GetComponent on elements of Tools, and ToolInHand is assigned from Tools[toolSelected]. So Tools is probably an array of some Component subtype, and the cast to Component is only an upcast. The Collider on a RaycastHit is a Component, and `this` is a MonoBehaviour, so those casts are upcasts too. A (bool) on a UnityEngine.Object goes through Unity's implicit bool conversion. Writing `if (navigation)` or `if (ToolInHand)` uses that same conversion, so destroyed objects still test false. The Hash local is declared as Hash, so casting it to Hash is pointless.

I will drop the casts rather than wrap the repeated lookups in helpers or cached fields. Caching audio or transform would be a behaviour change in disguise, and it is not what this cleanup is about. I am also not touching the expressions whose casts do matter. The (object)…mainTexture as Texture2D passed to TexUtils.touchMask keeps its `as` conversion, so a non-Texture2D still yields null. The ((Component)HUD.transform.FindChild("Outil")) line can stay as it is for now.

One edge case needs care. Inside the mouse-up block, Update declares a local `GameObject gameObject = ToolInHand.gameObject;` for the tween target. That local shadows the MonoBehaviour property. So when I remove the cast on the "oncompletetarget" entry, it has to become this.gameObject and not a bare gameObject. Otherwise iTween would call GetInBag on the tool instead of on the HUDTool, and IsBacking would never clear. There is a second, related point. The top of Update now uses the bare name gameObject for the camera ray, while a nested block declares a local of the same name. Newer C# compilers accept that, but I still need to confirm that the compiler this project builds with does not reject it as a conflicting meaning. If it does, I will either use this.gameObject there or rename the local.

The same kind of tidying applies elsewhere. GameElement indexes `state` with a GameElementState cast on every access and tests sprites and components with (bool). GameScreen casts ge to Component before CompareTag, compares against (UnityEngine.Object)null, and uses (bool) on its node references. HiddenObjectsUI, HintFx and PlumeBleueNumber cast `this` or transform.parent to Component. In GameElement, dropping the GameElementState cast only works if `state` is already typed as a GameElementState collection, so I need to check its declaration before relying on that. Dropping the cast on the null comparison in GameScreen is only equivalent if itemObtainedOnCompleteHO is a UnityEngine.Object type, so that the == operator Unity overloads still applies. That declaration also needs a look.

There is no logic to unit test here. The checks that matter are that the project compiles cleanly and that the tool-bag flow is unchanged when played. Clicking the HUD bag should open it, play the open sound and push navigation back. Hovering each tool should play its sound once. Selecting a tool should hide its slot sprite and show its animation. Releasing the mouse should tween the tool back to its ToolsPos entry, and GetInBag should then restore the slot, clear ToolInHand and reset IsBacking. ResetCursor should snap a held tool straight back to its slot.